The log test for writing to the database only shows that the INSERT fails on MariaDB because SYSTIMESTAMP is unknown. Now that the local database setup handles Oracle's SYSTIMESTAMP, the test should confirm that exactly one correct META_LOG row is written, with a timestamp taken during the call.

Today the only value the Db helper can read back is a count of VALX rows. Count concatenates the WHERE clause onto a fixed SELECT COUNT(*) FROM VALX, binds the values as @p0, @p1 and so on, and casts ExecuteScalar to long. The new log test has different needs. It must read NOW(6) from the database before and after WriteLog. It must also count META_LOG rows whose logdts falls between those two times. Count fits neither of these, because it hardcodes both the table and the long cast. The doc comment also still names db/start.sh, while the database is now set up by scripts/setup.sh.

My plan is to pull the connection, parameter binding and ExecuteScalar out of Count into a general Scalar(sql, values) that returns the raw object. Count then stays a one-line wrapper that casts to long, so its callers keep working. Callers of Scalar do their own cast, for example to DateTime for NOW(6). The test should then check three things: nothing is printed, exactly one LogTests row exists, and that row has the expected type, actor, machine, message and a logdts within the window.